When the app runs under a culture with a comma decimal separator, the serialized "I" (position) value in the SufX exchange comes out like "12,50" instead of "12.50". The exported format must always use a dot, whatever the machine's locale, so other systems can read the file.

The getter of PositionString formats the nullable Position with ToString("F2") and passes no culture. The current thread culture decides the separator, so the same data gives different text on different machines. A null Position still yields null through the null-conditional. The fix is to pass CultureInfo.InvariantCulture to the format call and to add the System.Globalization using. I keep "F2", so two decimals and the rounding stay as they are. I also update the comment so it no longer describes the comma behaviour.

The setter goes through value.ToDecimal(). I haven't checked whether that extension parses with the invariant culture. If it uses the current culture, reading "12.50" back on a comma locale could break the round trip, so that still needs a look. A test should run the getter under a comma culture such as de-DE and assert "12.50". It should also check that a null Position gives null.